The code that closes an already running ViMotion viewer before starting a new one exists twice. One copy sits inside the launch routine. The other is a separate, simpler helper that has drifted from it. I want a single version, the one launch really uses, so the two cannot disagree. Launch behaviour must stay the same.

Today the launch routine builds the ProcessStartInfo and then shuts down existing viewer processes itself. It works from the exe base name and a shippingName derived from it with "-Win64-Shipping", and disposes each Process. After that it calls process.Start() and queues ReportProgramAction(RunPritezaViMotion) on Task.Run. Below it is a private KillRunningViewer with its own version of the loop. That version looks up processes by exeBaseName and exeBaseName + "-Win64-Shipping", calls ForceKill, waits up to 3000 ms, swallows exceptions and disposes in finally. I need to check whether anything calls that helper; it is probably dead.

I could have launch call the existing helper, but that would quietly swap the logic launch really runs for the older, simpler copy. So instead I move the inline body into KillRunningViewer, replacing the old body, and have launch call it right before Start(). The kill-then-start order and the progress report stay where they are. Disposal of each process must still happen on every path. A test should check three things: a running viewer is gone before the new one starts, launch proceeds normally when none is running, and the action is still reported.